Two tests in this test class open the goods-entry form from the supplier's XML the way the XML import does. Both copy the same block of setup code: open the form for the key, wait until the item grid fills, answer the sale-price dialog with 9,00, and check that exactly one item arrived. Any change to that sequence, such as a new dialog or a different wait, has to be made in both places and can drift between them. The wanted result is a single shared way to open the entry in that state. Both tests should keep checking exactly what they check today.

Two tests in this class follow the same script before they reach the part they care about. The first checks the supplier code and then the accounts-payable dialog on save. The second is the ICMS10 test, which checks that ValorICMSST and the FCP-ST reach EntradaD. Each starts with a null EntradaMercadoria and runs Dialogos.Executar. Inside that call it runs EntradaMercadoria.Abrir(true, Chave). It then polls dgvProduto with Application.DoEvents and a 50 ms sleep, up to 400 times, until RowCount stops being zero. While it waits, a handler catches the AlteraPrecoEntradaMercadoria dialog, types "9,00" into txbPrecoVenda and posts btnConfirmar_Click through BeginInvoke. Once the wait ends, each test asserts that the grid has exactly one row, using the dialog texts as the failure message. The two copies are character for character the same.

The repetition is the whole problem. Nothing is broken yet, but the sequence is fragile. The polling bound, the price dialog's field name and how the confirm click is delivered are all details that may need tuning. With two copies, a fix to one can silently miss the other.

I plan to move the sequence into a private static helper in the same class. It returns the opened form with its single row already asserted. Keeping the row-count assert inside the helper is deliberate. Every caller depends on that row being present, and the assert's message carries the dialog texts from the opening phase, which are only in scope there. The helper uses Chave and the Campo and Chamar helpers directly, as the tests did. It takes no parameters, because both callers use the same key and the same price. Adding a parameter for the price now would be speculation.

One detail follows from this. Each test used to declare d for the opening dialogs and then reuse it for the save. After the move, the opening d lives inside the helper, so each test declares its own d at the save call. Nothing else in the tests changes. The first still asserts the supplier code in txbCodFornecedor and handles ContaPagarEntradaMercadoria on save. The second still asserts no error text on save and the ST values in EntradaD.

The other tests I'm tidying along with this follow the same shape. Scanntech parameter setup becomes a helper that takes the company number, and the boleto email flow is collapsed into one call. That keeps the test code consistent with one another without changing what any test verifies.

No new test is needed, since this is a pure refactor. The existing two tests should pass unchanged. In both, the single-row assertion still fires before anything else touches the form, so a failure to load the XML is still reported with the dialog texts rather than as a null reference or an index error later on. It is worth running both tests afterwards to confirm that the price dialog is still answered inside the helper's dialog scope.